When a player tries to create a league with a name that is too short, the tip box shows the raw key "Create league tip name minimum" instead of readable text. Players should see a proper message explaining that the name needs at least 2 characters.

The test CreateRefusesShortAndTakenNamesThenLoadsTheNewLeaguesMap types the one-letter name "W" into leagueNameTf, taps createBtn, and then reads TipBoxCtrl/message. Today it asserts the literal "Create league tip name minimum". That string is a localisation key that is never resolved, and the test pins it as if it were correct behaviour. The game side probably needs to look up that key, or supply a translation for it, so the tip box shows "The name takes at least 2 characters." That part still needs a look in the project, because only the test changes in this file.

Loosening the assertion to "not empty" would let the key keep leaking through, so I want the exact player-facing sentence instead. The taken-name check right after it still expects "league name already used". That reads like natural text, so I am leaving it alone. The rest of the flow stays the same: dismiss with okBtn, retry with "Shu", then create "Wei".